When Click reports a completed task, the OT is supposed to keep the task's Number and its count of attachments as document attributes. Today these values are not stored correctly, and the lookup of a preloaded attachment count fails as well. The filters built for these attribute lookups run words together, for example "123and id_atributo=...". The wanted outcome is that both attributes are saved and read back on the OT.

In the two attribute-writing routines, the filter given to doc_documentoAtributo.f_dttdoc_documentoAtributos is built by joining "id_documento=" + p_intIdOT with "and id_atributo=" + a_intIdAtributo, with no space in between. The query then reads something like "id_documento=123and id_atributo=45". That is probably invalid SQL, or it is parsed in a way that never returns the existing row. It is the same in the preloaded CS_TOTALARCHIVOS check during task completion, where "and documentoAtributo_codigo !='SC'" is also appended without a space. The fix is to put a leading space before each "and". I could rewrite these filters with string interpolation or parameters, but the helper takes a raw where-clause string and the rest of the file builds filters by concatenation. A minimal spacing fix keeps the style consistent and avoids touching the helper's signature. Other call sites in the project that build filters the same way still need a look.

A test should complete a task through CompleteTask with the CS_NUMBER and CS_TOTALARCHIVOS catalog attributes present. It should then assert that the OT ends up holding the Number and an attachment count of zero for a task with no attachments.